When a broadcast reaches a singleton or registered method that registers or removes itself while being called, the loop over the live collection breaks. The singletons and methods after it never get called. Broadcasting should keep reaching every other registered target even when one of them changes the registrations mid-call.

BroadcastSingleton enumerates ALLSINGLETON.Values directly. The method-based broadcast iterates ms, which it takes from ALLMETHOD[methodName], and invokes each entry through GameApp.AppDomain.Invoke. If a called singleton removes itself, for example through OnClear, or registers something new, the underlying dictionary changes during the enumeration. The enumerator then fails, and the remaining targets are skipped. The existing comment on BroadcastSingleton already names this hazard but leaves it unhandled. The method path has the same problem when a called method registers or removes itself.

The simplest fix is to snapshot each collection into a new List before looping: a List<IScriptSingleton> for the singletons and a List<KeyValuePair<IMethod, object>> for the methods. Everything present at the start of the broadcast still gets called, and changes apply from the next broadcast onward. The existing null check on items stays as it is. The one edge case is that a singleton removed by an earlier callee in the same broadcast is still called, because it is already in the snapshot. The per-broadcast copy cost is acceptable. A test should register a singleton whose Ping clears itself, plus a normal Pinged singleton, then broadcast "Ping" with 1 and assert that pinged.pings equals 1.